The save-and-reload test for a fully wired program gives no direct proof that the program works before saving. If the wiring were broken, the runs before and after reload could both come out wrong and still match. The test should confirm that the sound block actually runs in its loop, and explain why it drags the motor block to a refused position.

The test places its blocks and presses and drags gb_motor3_5_1 to 650 150, which the app refuses (the popup is dismissed with popup_ok). It then wires every connection, records Grid() and Run(run), and checks only that EngineHost.errors is empty before saving, closing, resetting and confirming. The later part probably reloads the file and compares against grid and ran. But nothing checks what ran contains. If a link were lost or attached to the wrong block, both runs could produce the same wrong output and the test would still pass.

I will assert that ran contains "robot: sound 2 loop". That shows the start, motor, condition and sound chain actually reaches the sound block and loops, so any later comparison means something. I will also comment on the drag step. To my understanding, a refused move leaves the block last in the grid's list, so the step is there to check that saved links do not depend on that order. Without the comment it looks like leftover noise that someone might delete. No production code needs to change.